The shared request helper hands back its result code and message through parameters that callers must set up before each call, even though the helper always fills them in. Card login and card binding should use the helper's new contract, so every call relies on the helper to set both values.

In card login and in bind-card, the call to Get<LoginInfoModel> now passes resultCode and msg by out instead of by ref. The shared Get helper's signature is probably moving to out parameters, since the user-login and document services switch their calls the same way. If that is so, these two calls stop compiling until they switch too. That makes this a mechanical follow-through and not a behaviour change. Both methods keep checking loginInfo first, and any returned body counts as success, as the existing comment says.

The one thing I need to check is whether any caller relies on a value it set before the call. With out, whatever was there is replaced. I should look at Get to be sure it assigns resultCode and msg on every path, error paths included, so the failure branches still read a real code. Tests should cover both outcomes for card login and bind-card: a non-null body gives Success whatever code comes back, and a null body reports the code and message that Get set.